The YouTube player view has several lifecycle problems. Once the host hides the view and calls CleanupMessenger, the view cannot listen for lexeme grade change messages again, so grades go stale when the view is shown again. When the user taps words quickly, an older lookup can finish last and write its grade or native word over the newer one. An exception while flushing queued JavaScript after navigation is not caught. A script that keeps failing is dropped from the queue. The view should recover from hide and show cycles, and its results and queued scripts should stay correct.

Right now the constructor subscribes to JsRequested and registers the LexemeGradeChangedMessage handler with WeakReferenceMessenger.Default directly. CleanupMessenger undoes that registration, and its doc comment says the host calls it when discarding the view. The host also hides and re-shows the view, though, and after a cleanup nothing ever registers the handler again. I'll move the registration into a public RegisterMessenger method. The constructor calls it first, and the host calls it again after showing the view. Both doc comments need updating to describe that pairing. If the host calls RegisterMessenger twice without a cleanup in between, the messenger probably throws because the recipient is already registered for that message type. The host has to keep register and cleanup paired, and I still need to check the host code to make sure it does.

The lookup handler already cancels the previous _lookupCts and creates a new one. No token is read after the awaits, though, so a slow earlier lookup can still run to completion. It then calls __setCurrentGrade and __setEntryNative with stale data after a newer tap. I'll capture the token into a local right after creating the source. I'll check it after LookupAndShowAsync and again after TryGetNativeAsync, because those are the two long awaits. It has to be the captured local and not _lookupCts itself, since that field is replaced by the next tap. There is a smaller window: the grade is written between the two checks, and a newer tap during that evaluation could still interleave. I'll accept that for now.

OnWebNavigated is async and ends with TryFlushJsQueueAsync(_pageCts.Token). Exceptions from that call escape an event handler, and in an async void context that can crash the app. I'll wrap the call and log through LogHelper.Error with the message.

In TryFlushJsQueueAsync the comment says a script that fails after its retries throws and later scripts stay queued. The failing script itself has already been dequeued, so it is lost. My fix is to catch the failure and, under the _pendingJs lock, put the script back at the head: snapshot the rest of the queue, clear it, enqueue the failed script, then re-enqueue the rest. After that, rethrow so the loop stops as it does now. Queue has no push-front, which is why I rebuild it. I won't re-queue when ct is cancelled, because the page lifecycle is over and the queued scripts belong to a dead page. That does mean a script can be lost on cancellation, and I think that is acceptable.

Tests should cover these cases. A failing script must come back at the head, ahead of scripts queued after it, with order kept. Nothing is re-queued when the token is cancelled. A second lookup started before the first finishes must stop the first from setting the grade or native word. After CleanupMessenger followed by RegisterMessenger, a LexemeGradeChangedMessage must reach the handler again.